Code 39 Extended encodes ASCII control characters with the wrong pairs. NUL comes out as "$A", every other control code is shifted by one letter, and code 31 produces "%F", which is also what ';' produces. Two different inputs therefore give the same bar sequence, and scanners read the wrong characters back. Control codes 0–31 should follow the standard Code 39 Extended table so that every character round-trips correctly.

Right now the map for codes 0–31 sends every index below 26 to '$' plus ('A' + index). That gives 0 the value "$A" and 1 the value "$B", which contradicts the comment's own claim that 1 gives "$A". Indices 26–31 then take "%A" through "%F". The standard table is different: NUL is "%U", codes 1–26 are "$A" through "$Z", and 27–31 are "%A" through "%E". So I'm adding a 0 => "%U" arm first, shifting the '$' arm to cover indices below 27 with ('A' + index - 1), and moving the '%' arms down by one. Once that's done, 31 no longer uses "%F", so ';' keeps "%F" on its own. The comment that flagged the duplicate goes away, and I'm rewriting the leading comment to match.

I'm keeping the switch expression and just correcting the offsets rather than writing out a table literal. Switch arm order matters here, because 0 has to be matched before the `< 27` arm. Tests should check 0 → "%U", 1 → "$A", 26 → "$Z", 27 → "%A", 31 → "%E" and ';' → "%F". They should also check that no two characters map to the same value. Any existing expected barcode outputs for control characters probably need updating too.